The patient appointment execution entity still sits under the old PELVETEC namespace and registers itself as "PELVETEC.PATIENT_APPOINTMENT_EXECUTION". The rest of the entity layer is moving to the AKUZ naming, and the query library now uses mixed-case enum members for criterion operators and condition types instead of the old upper-case ones. This class needs to follow both moves so that it compiles against the current library and resolves under the same entity prefix as its neighbours. Its stock-lookup filtering should keep behaving exactly as it does today.

This class derives from STOR.Entities.PATIENT_DRUG_DELIVERY. It declares itself in the PELVETEC.Entities namespace and sets _Entity to "PELVETEC.PATIENT_APPOINTMENT_EXECUTION". That string is passed to the base constructor, so it is the name the engine knows the object by. The same rename is going through sibling entities such as DIVISION and RECIPE_BASE, which move to AKUZ.Entities and change their entity strings and string-based StepAs references to AKUZ.* in the same way. If this class stayed behind, anything that looks it up as "AKUZ.PATIENT_APPOINTMENT_EXECUTION" would miss it. Code still in the PELVETEC namespace would also stop finding its neighbours by simple name.

The second problem is in the stock lookup against REMAINS. That code builds Criteria using CriterionOperator.GREATER, CriterionOperator.IN and ConditionType.OR. The neighbouring entities now use LessOrEqual and ConditionType.Or, so these members probably follow the same mixed-case spelling. I am assuming Greater and In exist in that form, which I still need to check against the enum definitions. The lookup has four parts besides its storage condition. Amount must be greater than 0. The parameterised RestOnDay, evaluated at the given date, must also be greater than 0. The MNN and trade-name IN filters go into an OR group, and each is added only when its id list is non-empty, so an empty IN is never emitted. The payment-type OR group accepts either the requested type or the null "VCLib.ENUMS" payment type. All of this keeps its meaning; only the spellings change.

I will also drop the using for VCLib.Extensions.BaseObject, as the sibling files do. I expect nothing here depends on it, but the build will confirm that. I will do the rename mechanically rather than add a compatibility alias for the old entity name. Every related entity is moving together, and keeping two names would split registrations and string paths.

I also need to search the class for any other hard-coded "PELVETEC." strings, such as StepAs or GetRequiredAttributes calls, and update them as well. The remaining Criterion calls with no explicit operator presumably default to equality and need no edit. Metadata, configuration or serialized data that stores the old entity name is outside this class and will need a separate look.

For testing, I want to pin down three things. First, the object's entity name resolves to "AKUZ.PATIENT_APPOINTMENT_EXECUTION". Second, the REMAINS query still returns only batches with positive Amount and positive RestOnDay for the storage. Third, the MNN and trade-name filters act as an OR, and both behave correctly when either id list is empty. A case with a payment type set should also still include remains that have no payment type.